In the Malzeme form, clicking the Asmolen help picture or the Dip Not menu item cannot be checked under Mono. The PDFs go to the shell's default handler, not to the configured help viewer. Both should open through the same viewer as the rest of the help, with a test proving it.

Today PictureBox1_Click and mnDipNot_Click each build a ProcessStartInfo with UseShellExecute and start the PDF path directly. That relies on whatever the system associates with PDFs, and it ignores MONO_HELP_VIEWER, which the Yardım menu's help page already goes through. So a test has no way to see which file was handed over. Switching both handlers to Help.ShowHelp(Me, pdfPath) keeps the existing catch and message box for a missing file or viewer. It also makes the viewer something the tests can swap.

For the test, I reuse the YardimTests fake viewer, pulled out into GostericiyeVerilenler. It needs to append rather than overwrite, and to wait until the requested count of lines arrives. Opening Duvar_1_2, clicking PictureBox1 and then performing mnDipNot should yield exactly Help/SolrarexAsm.pdf followed by TipOfDay/DIPNOTLAR.pdf under AppPath, in that order.